When a character button passes an index past the end of the background list, the selection screen ignores it but still records that out-of-range index as the current choice. It should keep the previous valid choice. Pressing Select should also mark the screen as loading.

Today CharacterBtn stores IndexNum into index first and only then compares it against bg.Length - 1. When that check fails it clamps the local IndexNum and returns, so the camera target and the player saved through Data.Instance.SetPlayer stay unchanged. But index now holds a value that next and previous, which go by character.Length, will step from. The fix is to assign index only after the bound check passes. I will not clamp index to the last slot, because the early return deliberately leaves the view alone, and a clamped index would disagree with what is on screen. The bound stays bg.Length while next and previous use character.Length, and I will keep the comment saying so. VehicleBtn gets the same reordering.

SelectBtn plays the click sound and starts LoadLevelAsync for "LoadingScene", but never sets isLoading. I will set it to true before the load starts. What reads that flag still needs a look. A test should press a character button with an index past the end of bg and check that index keeps its earlier value. It should also check that pressing Select sets isLoading.